The PS4000 channel constructor is hard to read because of its variable names. It takes the owning device under the verbatim identifier `@this`, which is easily mistaken for the channel's own `this`. It also stores the result of the driver's current-source query in a variable called `enum1`, which says nothing about what the value means. Both should get names that describe what they hold. Behaviour, log output and the detection of built-in probes must not change. This matches the wider cleanup of opaque local names in the PS4000 driver code.

The `PS4000Channel` constructor receives its parent device as `@this`. It assigns that to `owner`, uses it for `Handle` in the `DriverApi.HasCurrentSource` call, and interpolates it into two tracer messages. Inside a nested class that also uses `this.owner` and `this.name`, having both `this` and `@this` makes it unclear at a glance which object is meant. The out parameter `enum1` is the flag that decides whether built-in probes, such as the vibration sensor, get registered. Its name hides that.

I'll rename the parameter to `device` and the out variable to `hasCurrentSource`. These names read naturally in the condition `hasCurrentSource != 0` and in `device.Handle`. `owner` could have served as the parameter name, but it already names the field, so `device` keeps the field assignment unambiguous. It also matches the `device.` prefix used elsewhere in the series code. The constructor is `internal` and takes the device positionally, so call sites probably don't depend on the parameter name. That is still worth a quick check for named arguments.

The logged text has to stay identical. The interpolations just swap `@this` for `device`, so the rendered strings are unchanged, including the existing `PS4000_SetHardwareTrigger` wording. I'm not touching that wording here. The status checks against `VELBEBEX_OK` and `LOG_CHANNEL_DISABLED` stay as they are. A test should confirm two things: a nonzero current-source result still yields the built-in probes, and a zero result leaves `builtInProbes` empty. A build alone covers the rename itself.